When several callers run hasInventory at the same time, the count query can get mixed up. Each call rebuilds shared query text, so one call can end up running SQL that another call assembled. Each call should build and run only its own query, so the counts it returns are right under concurrent use.

Right now hasInventory writes into SQL_GET_COUNT_MCS_INVENTORY_PERFORMANCE, which is a private static string on McsInventoryDaoSql. Every instance shares it. The method clears it, appends the SELECT COUNT(*) base against SCHEMA_TRANS.MCS_INVENTORY, and then, per the comment, each branch appends different clauses. If two threads are in the method at once, one can reset or append to the text while the other is still building it or is about to run it. That gives garbled or wrong SQL and a wrong TOTAL. The fix is to declare a local string with the same name inside the method. It shadows the static field, so every call builds its own text and the rest of the body stays as it is. Adding a lock would also work, but it would serialize callers for no benefit, since the text never needs to be shared.

The static field is left declared. It probably has no other users, but that still needs a check before anything is deleted. I also update its summary so it no longer says hasInventory rebuilds it. A test should call hasInventory in parallel with different inputs and check that each call returns its own expected count.